The settings-side license manager in PostSharp.Settings.PostSharpIL still wraps the older shared-user license manager. That type is being moved to a settings-specific manager, so this wrapper should hold and build that manager. Loading user licenses and change notifications must keep working as before.

Right now the wrapper keeps an internal UnderlyingManager property typed as SharedUserLicenseManager. InitializeUnderlyingManager first calls UninitializeUnderlyingManager. It then builds a new SharedUserLicenseManager(true), subscribes OnUnderlyingManagerChanged to its Changed event and calls LoadUserLicenses. The underlying type is moving to SettingsLicenseManager, so both the property type and the construction need to follow. I'll assume it keeps the same constructor argument, Changed event and LoadUserLicenses method. That means the lifecycle and event wiring can stay exactly as they are.

I could keep the old name as an alias or base type. A straight rename is cleaner, though, and I don't want two names for one concept. Because UnderlyingManager is internal, other code in the assembly may read it by type. Those callers, and anything else that still constructs SharedUserLicenseManager, probably need a look so they compile. A test should check that initializing still loads user licenses. It should also check that a Changed event from the underlying manager still raises this wrapper's Changed.